When a Hancom (HWP) process has its input locked, nothing lets a caller find out why it is locked. The only option is listing this instance's locks. A caller needs to get the reason for a given process ID, including when another running MelnotorHWP instance, such as the tray host, holds the lock. It should get nothing if the process is not locked.

Today HancomInputLock exposes Current, which returns the LockedApp entries from this instance's Holds under Gate. That list says nothing about locks another live MelnotorHWP (like the tray host) has written as JSON marker files in LockDirectory. So a caller, probably a UI or tool explaining why typing into Hancom is blocked, cannot get a reason when the lock belongs to someone else. I'll add a lookup by process ID. It checks Holds first, because our own lock is authoritative. If there is none, it scans LockDirectory's *.json files with the existing Read helper. It skips our own HostPid and accepts an entry only if its DeadlineUtc is still in the future and HostAlive confirms the host PID and start time, so stale files from dead or recycled PIDs are ignored.

Edge cases: the directory may be missing, and files may vanish or be unreadable mid-scan. IO and access exceptions become null rather than errors. Tests should cover the own-hold case, a foreign live unexpired lock, an expired lock, a dead host, and a missing directory.